Enemy stats read from the enemy data table (alarm range, attack range, stop distance, move speed, turn speed, aim rotate speed, shield damage void rate) parse wrongly, or throw, on machines whose regional settings use a comma as the decimal separator. The table's numbers should read the same on every player's system, whatever the OS locale, so enemies behave consistently.

When an Enemy initialises, it fetches its row with GetEnermyDataByID and converts the string fields with float.Parse and int.Parse. The float.Parse calls use no format provider, so they follow the thread's current culture. On a system set to something like German or French, the decimal separator is a comma. A table value written with a period then either throws a FormatException or parses to a far larger number than intended. I expect it to throw, but that depends on the culture's group separator. Either way AlarmRange, StartAttackingRange, StopDistance, the speeds and ShieldDmgVoidRate go wrong. The data itself probably uses period decimals, so the fix is to parse against CultureInfo.InvariantCulture.

I could set the thread culture globally at startup. Passing the invariant culture at each float.Parse call is more explicit, though, and doesn't change how the rest of the game formats text. I'm leaving the int.Parse calls for MaxShieldValue and MaxStructValue as they are, because integers without group separators don't depend on a decimal separator. The StopDistance clamp still runs after parsing, so it needs no change. Other loaders of the same tables probably have the same problem and still need a look. A test should run this initialisation with the current culture set to a comma-decimal one such as de-DE. It should check that a value like "1.5" becomes 1.5f, and that the clamp still raises StartAttackingRange up to StopDistance.